The "SALDO EN CAJA Y BANCOS" report test only checks the BANCO1 row. Nothing covers the CAJA row, and the March 2024 sample documents include no cash movement recorded straight into CAJA. So if the report dropped those movements, counted credit documents as cash, or lost the cash row altogether, no test would fail. I want the test to also fix the CAJA balance for the month. That figure should include the cash invoice and a deposit into CAJA, and should ignore credit documents such as the credit purchase. Owners rely on this report to know how much money is on hand.

The test seeds March 2024 from one SQL block, Documentos. It holds a cash invoice and a credit invoice for client APTO 2, a credit purchase of product 102 from supplier 900555111, a payment, a collection and an order. It then runs the "SALDO EN CAJA Y BANCOS" report for 2024-03-01 to 2024-03-31. From the grid it takes the single row whose first cell is "BANCO1" and checks that cells 4 and 8 read "5000" and "20000". The cash side of the report is never looked at, and the fixture has nothing in cr_table14, which is where cash movements are saved.

I'll extend the fixture with one cr_table14 row: DOC_COMP 1, company CR001, VALOR 100000, OBSERV 'APORTE', BANK 'CR001CAJA', dated 20240315. The date sits inside the reported range, so it has to count. I'll also update the comment above Documentos so it still lists what the block contains. Adding to the shared fixture is better than writing a separate test with its own data. The report is already run once here, and checking the CAJA row alongside BANCO1 proves both come out right from the same mix of documents.

The expected CAJA figure is 111900. The cash invoice has FORMA_PAGO '0', CAMPO1 'CAJA' and TOTAL_FACT 11900. Adding the 100000 movement gives 111900. The credit invoice, with FORMA_PAGO '30', must not add to cash. The credit purchase moves no money, so it must not subtract from CAJA either. I'll state that in a short comment so the number is not a mystery to whoever reads the test later. I'll read it from cell 12, which is probably the balance column for the period. The BANCO1 assertions use cells 4 and 8, so I should confirm the column layout against the report before relying on that index.

In the test body I'll keep the enumerated rows of DataGridView1 in a local variable. That way both lookups, BANCO1 and CAJA, share it instead of repeating the Ctl/Rows.Cast chain. Using Single for CAJA is deliberate. It fails if the cash row is missing or appears twice, which is exactly the kind of regression I want caught.

Whether the report already folds cr_table14 movements into the CAJA balance still needs a look. If it doesn't, the report query has to change too; the test alone won't fix it. I also need to check that the new cr_table14 row does not disturb the BANCO1 figures. It goes to CR001CAJA, not CR001BANCO1, so the existing "5000"/"20000" expectations should hold. Any other test that reads this same Documentos block should be checked as well, to make sure it is not sensitive to an extra cash movement.

The assertion then pins down three things. Cash invoices count toward CAJA. Cash movements recorded into CAJA within the date range count. Credit sales and credit purchases leave the cash balance alone. All of it comes from a single exact figure, 111900, compared as the cell's string value, in the same style as the bank assertions.